The order slip (UIBonsCdeEdit) and delivery slip (UIBonsLivEdit) print wrong amounts. A slip line's `pa` is not a unit price. The totals triggers keep it as the line's purchase total, summed from its details. The slips still read it as a unit price and multiply it by the quantity, so line totals and the slip total come out inflated, and the printed unit price is really the line total. Each line should show its true unit price and its line total, and the slip total should be the sum of the line totals.

Separately, pressing "Editer" in the order slip window with no slip chosen should be refused with a warning message.

In the order slip table, column 4 holds the quantity, column 5 the unit price and column 6 the line amount. The total row carries the summed quantity in column 4 and the summed amount in column 6. The existing tests put a unit price into `pa` on `ligcde` and `ligmvt`: 12.5 for 5 pieces and 10 for 2, or 4 for 3 delivered. They expect the slip to multiply these out, giving 82.50 for the order and 12.00 for the delivery line. That only matches the data model if `pa` on a line is a unit price.

It is not. The totals triggers fill a line's `pa` with the sum of its details, and roll the header's `pa` up the same way. The stock test that builds an `entmvt` already depends on this. It should stop writing the header's `pa` by hand and let the triggers produce the 100 from the detail. The slip code therefore multiplies a total by a quantity a second time. The fix belongs in how the slip reads the line. The unit price is `pa` divided by the quantity (`qt_cde` for orders, `qt_liv` for deliveries), rounded to two places. The line amount is `pa` itself, and the slip total is the sum of the lines' `pa`.

I could instead make the line store a unit price again, but that fights the triggers, which own that column and feed the headers from it. Reading the stored total as a total is the smaller and more faithful change, and it keeps the slip consistent with the header totals that other screens show.

Two edge cases matter. First, rounding: the unit price is a quotient that need not come out even. A delivery line of 7 pieces totalling 101 should print 14.43 as the unit price and exactly 101.00 as the amount, never a unit price multiplied back. Second, a line with zero quantity would make the division fail or print nonsense. The slip code needs a look to decide what to print there, probably an empty or zero unit price while still showing the amount.

The tests should pin the new reading with data where a mix-up is visible. Order lines with totals 200 for 5 and 40 for 2 should give unit prices 40.00 and 20.00 and a slip total of 240.00. The first line is then checked as "5", "40.00", "200.00" in columns 4 to 6, where swapping unit price and amount would fail. The quantity total stays "7". The delivery line checks the 101/7 rounding across the whole row. The order test's summary should say that line `pa` holds totals, so the next reader does not reintroduce unit prices.

For the empty selection, the scheduling test already opens the window from its menu entry, which is a good place to add this. Before calling `PreSelect`, I invoke `vButtonTemplate2_Click` by reflection with nothing chosen. A timer then watches `Application.OpenForms` for a MessageBox-type form, records its title and closes it so the modal call returns. The test asserts the title is "Avertissement", then carries on with the existing "Programmer" flow. The timer must be stopped whether or not a box appeared, so it cannot catch a later dialog.